The Accordion control has three problems. First, all instances share one deferred-action key for scrolling a control into view. One accordion removing or replacing its queued scroll action can therefore affect another accordion. Second, every theme application creates a new category font and never disposes it, so GDI font handles leak each time a theme is applied. Third, GetPreferredSize adds the panel heights on top of the proposed height, so accordions inside auto-sizing layouts ask for far more height than they need. Each accordion should have its own scroll action, fonts should not leak, and the preferred height should reflect only the content.

Right now ScrollControlIntoViewActionKey is a static string that the static constructor fills with a prefix plus a fresh Guid. That Guid is generated once per process, so every Accordion enqueues and removes its deferred scroll under the same key. RemoveEnqueuedDeferredActions on one instance can probably cancel another instance's pending scroll, or a later enqueue may overwrite it, depending on how the deferred-action queue handles duplicate keys. The comment on that line even says the key is shared by all instances. I'll make the key a readonly instance field, initialised inline with its own Guid, and drop the assignment from the static constructor. The static constructor stays for the AmbientColorTheming registration.

OnApplyTheme assigns CategoryFont a new Arial 12 font on every call, and nothing ever disposes those fonts. Themes can be reapplied often, so handles pile up. I considered disposing the previous CategoryFont inside the setter. But a caller may have supplied that font, and the default is DefaultFont, which we must not dispose. The narrower fix is to keep a private field for the font this control created, create it lazily once, reuse it on later theme applications, and dispose it in Dispose(bool) after base.Dispose when disposing is true. Disposing after the base call means child controls that might still reference the font are torn down first. I also null the field so a second Dispose does nothing. One edge case I need to check is whether CategoryFont is propagated to category headers by reference. If so, they share our instance, which is fine, because they die with us.

GetPreferredSize seeds iHeight with proposedSize.Height and then adds each panel's height. Proposed 100 with panels of 30 and 50 gives 180, which is nonsense for auto-size. Starting at 0 makes the height purely the sum of the panel heights. Width keeps its current behaviour of taking the maximum of the proposed width and the panel widths. The doc comment needs to change to match.

Tests should cover several things. Two accordions should get different keys, and a scroll queued on one should survive a removal on the other. Applying the theme twice should leave the same CategoryFont instance. After disposal, that font should be disposed. GetPreferredSize with panels of 30 and 50 should return 80 whatever height is proposed.